Reopening the export window always shows the first building type, not the one saved earlier. Because that selection writes its value back, the stored building type is silently reset to the first entry. The saved type should be reselected and kept when the dialog is reopened.

When the model loads the view model, it fills BygningstypeData and then sets SelectedBygData to the first entry. That setter writes the entry's second field into Bygningstype, so whatever was loaded from the project just before is overwritten. The next export then writes the first type instead of the user's choice. I want to look up the entry whose Item2 equals the loaded Bygningstype and select that. I set it through the setter, so the value is written back the same way as before. If nothing matches, for example a blank or unknown code, I fall back to the first entry, which keeps the old behaviour for new projects.

In the existing export test, I pick the last building type before exporting. Then I build a second ExportWinVM from a fresh ExportWinModel on the same doc. The test checks that this new view model reselects the last entry and that Bygningstype reads "311". That pins down the round trip that was broken.